Box physics gets rotation wrong. A box lying flat on a face should stay at rest. A launch impulse applied above the centre should spin the character. Once that is fixed, the UI fail-on-stationary test needs a scene and timing that still settle the character before the fail fires.

This UI test builds a ground box, drops a character at height 3, then sends "ShovedOff" with Vector3.zero. It expects the character to be at y 0 after 2.5 seconds with nothing heard yet, then one more second until "Fail" and "SaveGameState" arrive. A zero shove made the launch trivial. With the physics corrected so the launch impulse acts above the centre, the character spins and would roll across the ground instead of coming to rest. I add a static "Kerb" box at x 2 with size 1 to stop the roll. The shove becomes Vector3.right, so the test exercises real motion.

The test should pin the resting x near 1 against the kerb, alongside y near 0, both to one decimal place. Settling after a roll probably takes longer, so I widen the later step from 1 to 2 seconds before asserting the fail sequence. The assertion that nothing is heard at 2.5 seconds stays. The physics tests change with this: one new test checks that a face-down box stays put, and the expected range for a moved character's y is shifted.